Today the type-owner constructor of SeriLogger and its LogResource channel do nothing in managed code. Both only pass the call on to the native MibeVik.dll method, found by name. So a logger made for an owner type, or a resource error written through it, fails unless a native runtime is loaded, and tests cannot use these paths. A logger made for a type should write events whose CLASS is that type's name. LogResource.Err should write its message as that logger's error. All of this should work in plain managed code.

Right now this part of SeriLogger keeps two static method handles. It gets each one by calling IL2CPP.GetIl2CppClass and GetIl2CppMethod with a name. One is for the .ctor(System.Type) and one is for get_LogResource. The constructor turns the Type into a native type object and calls the native constructor. The LogResource getter calls the native getter and pulls the result out of Il2CppObjectPool. So the object's behaviour lives in the native library, and neither member means anything without it. The other constructor part, SeriLogger(LogEventLevel, string), works the same way. I am moving that one to managed fields in the same pass, so it stores _minimumLevel and _name.

Since that constructor now sets _name, this file declares the field. It is a readonly string, and null means "use the calling frame's type". The Type constructor chains to this() as before and sets _name to type.Name. I use the short Name, not FullName, because events show the owner as a bare class name. I still need to check that SeriLogger.cs reads _name when it builds the CLASS property and falls back to the calling frame when it is null. I also need to check that its parameterless constructor leaves _minimumLevel at its default, which should be Verbose so nothing is filtered.

For LogResource, I could keep a native wrapper class and fill it in. But callers only use Err, so a small managed class is enough. It holds the logger, and Err(message) forwards to _logger.Error(message). The getter returns a new instance each time. That is cheap, and it keeps no extra state on the logger. Since the class is now declared in this file, I have to make sure no other file still declares or wraps a LogResource type, or the two will clash. The Il2CppInterop.Runtime using can go.

A test should build SeriLogger(typeof(SomeOwner)) and write an event, then check that CLASS equals "SomeOwner". It should call LogResource.Err("x") and check that an error-level event with that message comes out of the same logger. It should also cover the level/name constructor: events below the given level are dropped, and the given name appears as CLASS.